The codebase is cluttered with redundant casts, such as `as ParticleSystem` after generic `Instantiate` calls and `(float)` on values that are already floats. They add noise and IDE warnings. Please remove them across the project without changing behaviour, so the code reads cleanly.

In GodSceneManager, `FillGrowthWithBackGroundTime` takes `closeSeconds` as a float, yet it still casts it with `(float)` before multiplying. `PlayGrowUpPTC` passes the `growUpPtc` field to `Instantiate` and then applies `as ParticleSystem`. Because Unity's generic `Instantiate<T>` returns the same type as its argument, that cast does nothing, assuming `growUpPtc` is declared as a ParticleSystem, which the assignment implies. Dropping both casts keeps the same types and the same arithmetic. The fill amount is still computed as `(1f / fillSeconds) * closeSeconds`.

The same pattern shows up in other places: hero and ghost death particles, boss HP sprites, level-up labels, enemy spawns, and the `Duplicate` extension. I'll clean those up in the same pass. For each one I need to check that the argument's static type already matches the target. If a GameObject is passed and a component is expected, the cast still matters. The same goes for int-to-float casts, where removing one could change rounding. A calls to `GetComponent<ParticleSystem>()` on a variable that is already a ParticleSystem can also go. Since behaviour doesn't change, a compile check plus a quick play-through of the particle effects is enough to test it.